The sensor count per pan (16) and the EMG channels per sensor (4) are hard-coded as bare literals across the TPM support code. Any future change to these counts means hunting down every literal. Each limit should be defined once and used everywhere.

In this file, GetData sizes its result array as 16 * 8 and loops byteNum from 0 to under 16. Each step reads a big-endian ushort from mData at 2 + byteNum*2 and 3 + byteNum*2. GetDataDescriptor runs the same 16-step loop to build its "#n:" text. The same literal 16 appears in menu building, the SensorConnectControl arrays, the self-test index math and the status loops. Elsewhere a literal 4 sets the per-sensor gain and offset loops. Nothing ties these copies together, so they can drift apart. I'll refer to TPM.SENSORS_PER_PAN here and use TPM.EMG_PER_SENSOR for the 4s in other files.

The values stay the same, so behaviour should not change. The array still holds 128 entries, but only if the constant is 16. The mData offsets still assume two bytes per sensor after a two-byte header. The mData length is probably tied to 16 somewhere else, and that needs a look. A test should pin down that GetData returns 128 values and that the descriptor still lists #1 to #16.